In the reminder manager, if a reminder's time arrives and its reminder window opens while that row is still selected, choosing Edit on the row can crash the program. The reminder has already left the list, so the editor looks it up by serial and fails. Editing a row whose reminder has already fired should be harmless: the program keeps running, the manager's list and the note's alarm slot stay as they are, and the answer given in the reminder window still counts.

The alarm editor's SetParam(shType, sn) indexes m_AlaList with GLB.ad.IndexOf(sn) directly. The manager's row keeps its serial after the reminder fires and leaves GLB.ad, so IndexOf probably returns a negative value and the indexing throws. I could have the manager refuse to edit, or refresh its rows when an alarm fires. But the row can go stale at any moment, so guarding in the editor is simpler. When the index is negative, I hand SetParam a fresh ala_st carrying the serial and DateTime.Now and keep it in edit mode. On confirm, Update should then find nothing and leave the list alone. I still need to check that Update really treats a missing serial as a no-op.

The test adds a reminder one second out and selects its row in AlarmMag. It waits until AlarmRemind is open, answers it with a new time for tomorrow, then clicks MagMI_Edit. It checks the list still shows "甲", closes the dialog, and asserts m_UsedCount is 1 and alarmT1 still reads "甲".